The calculator that walks replay items by type no longer lines up with the replay item type enum. It uses an end-of-turn name spelled differently from the enum's `EndTurn`, and an `Action` label for move items. The library should build, and end-of-turn and move items should reach the right branches.

This calculator switches on `item.AID`. The end-of-turn branch reads `_replayView.EndTurns[item.I]` and the move branch reads `_replayView.Moves[item.I]`. The case labels must name real members of `ReplayItemType`. The enum spells the end-of-turn value `EndTurn` with a capital T, and `RiskCalculator` already filters move items with `ReplayItemType.Move`. The label spelled `Endturn` cannot resolve, so the file does not compile. `Action` is probably missing or not the move kind. Even if it exists, items of another kind would index into `Moves`, which is wrong.

I will rename the two labels to `EndTurn` and `Move`. I could add alias members to the enum instead, but two names for one value would blur the switch and the filters other calculators use. The bodies of both branches stay the same. I still need to check other calculators for the old names.

A test should feed a replay view with end turns and moves. It should confirm that each item reaches its own list, and that other item types never index `Moves` or `EndTurns`.